On a fresh install, or on a device without a player, the title screen always starts a new player, even when the user already has one linked to their platform game account. Such a device should sign in to the platform game service first and log in as the linked player if there is one. A new player is created only if there is none. This lets people recover their progress on a new device.

Right now the title screen checks DeviceInfo.Instance.PersonId. If it is above zero, it calls Model.Instance.Login and goes to SceneName.Home. Otherwise it goes straight into the new-player path, which starts by checking whether TutorialModel.Progress is InputPlayerInfo. The platform game service is never consulted on a device with no player, so a linked account can't bring its player back. I'll move the new-player branch into its own StartNewPlayer method. The no-player case then calls SocialServiceManager.PlatformGameService.Authenticate with StartNewPlayer as the first callback and Login as the second. The intent is that the first fires when no linked player exists and the second when one was moved to this device, but I still need to confirm that is how Authenticate orders its callbacks and what the false argument means.

Login becomes a shared method for both paths. The sign-in reads the link from the login response, so after logging in, if LinkedServiceID is non-empty, I authenticate again so the link shows, and only then change to Home. If it is empty I go Home directly. A test should cover a device with no player and a linked account (it must end up Home as that player), no linked account (the tutorial or registration flow still starts), and an existing PersonId with and without a link.